The opportunities-changed event in Sims3.Gameplay.Opportunities keeps its handlers in a field named `md`. The name says nothing about what the field holds, which makes the event accessors and the static notify method hard to read. Give it a descriptive name, with no change in behaviour.

Right now the singleton holds its OpportunitiesChangedCallback delegate in a private field called `md`. The add and remove accessors of the OpportunitiesChanged event, both marked MethodImplOptions.Synchronized, combine or remove handlers on that field. The static notify method checks that gSingleton is non-null and that `md` is non-null before invoking it. The field name is opaque, and so is the comment explaining why the accessors are synchronized. Other classes are getting the same cleanup, such as the dreams-and-promises event backings and the thought balloon skewer handlers. I'll follow their convention: an m prefix for instance fields, named after the event, so `mOpportunitiesChanged`.

This is a pure rename of a private field. I keep the Delegate.Combine/Delegate.Remove form rather than switching to += and -=, so the behaviour stays identical. The synchronization comment gets the new name too. The field is private, so no outside callers should break, though a quick search for stray uses of `md` elsewhere in the class is worth doing. No new test is needed beyond confirming that subscribers still get notified.